Loading One Click Recovery boot options fails with a null-reference error when an AMT device's platform capabilities come back without One Click Recovery boot capability data, for example on older firmware. The method should return gracefully with no recovery settings and the existing boot options instead.

Right now the method gets a WS-Man client from `_amtRouterAndClientWrapper`, calls `GetPlatformCapabilities`, and then reads `platformCapabilities.AmtBootCapabilities.OneClickRecovery.LocalPbaBoot` and `WinReBoot` with no checks. If the capabilities object, `AmtBootCapabilities`, or `OneClickRecovery` is null, which is probably the case for devices that don't report OCR, this dereference throws. I want an early return of a tuple holding a null `OneClickRecovery` and the `ocrBootOptions` list as it stands at that point. That fits the method's return shape and lets callers treat it as "not supported" rather than as an error.

I'll put the null-chain check in a small helper named after what it checks. That keeps the main flow readable and lets the check be reused, instead of spreading null-conditional operators through the later property reads. Callers probably need a look to make sure they handle a null `OneClickRecovery`. Tests should cover each null level (the whole capabilities object, `AmtBootCapabilities`, `OneClickRecovery`) and confirm that populated capabilities still go down the normal path.